The proxy wrappers in Brimeto.Ssi.DriverProxy.Vision.Wrapper reach the native entry points through a CameraDriver.VisionNative path. Some files write it as CameraDriver.VisionNative, others as global::CameraDriver.VisionNative. The aperture proxy is one of them. Every upcast, delete, getter and pending-exception check is tied to that outer namespace. The wrappers should instead resolve VisionNative from their own scope and use the same unqualified reference throughout. Then the native binding class can live with the wrappers, and the files stop disagreeing with one another.

Right now IImagePropertyApertureProxy calls CameraDriver.VisionNative four ways: for the SWIGUpcast in the constructor, for CSharp_delete_IImagePropertyApertureProxy in disposal, for CSharp_IImagePropertyApertureProxy_getFocalNumber, and for PendingExceptionHelper after the call. Sibling proxies use the same path, but some write it with a global:: prefix. That ties every wrapper to a type sitting under a CameraDriver namespace outside Brimeto.Ssi.DriverProxy.Vision.Wrapper. The binding class needs to be referenced as plain VisionNative, resolved from where the wrappers are.

I change only the qualifier. I could spell out a full new path with global::, but the bare name is shorter and matches across the files. It also doesn't depend on which style each file used before. The logic stays as it is. The constructor still passes the upcast pointer to base and keeps cPtr in swigCPtr. Disposal still clears swigCMemOwn before the native delete and then resets the handle. getFocalNumber still returns the native double without rounding and checks for a pending exception before returning. The edge case I watch for is name resolution. If anything named VisionNative or CameraDriver is in scope through a using directive, the bare name could bind to the wrong type or become ambiguous. That needs a look.

All the other generated proxies need the same edit. The camera-id, orientation, zoom-step and camera-specs wrappers are among them. The VisionNative class itself probably has to be reachable from the wrapper namespace. A build that compiles every wrapper is the main check. A test should construct and dispose an aperture proxy and confirm getFocalNumber still returns the native value and still surfaces native errors as exceptions.